In the ShootCanGame aiming code, the distance from the adjusted mouse world point to the origin is stored in a variable called `temp`. It is then passed to `RotateArrow.ShowArrow`, so readers have to work out what it means. Give it a name that says it is the arrow's length, so the aiming logic reads clearly.

The aiming block turns the mouse position into a world point with `Camera.main.ScreenToWorldPoint`, subtracts a fixed offset and flattens z to zero. It then stores `Vector3.Distance(vec, Vector3.zero)` in a float called `temp`. That value goes straight to `Singleton<RotateArrow>.Instance.ShowArrow` together with a flag for whether `m_ballAttribute.m_buffType` is the enlarged-ball buff. The name `temp` says nothing about what the number is for, and from this call it probably controls how long the arrow is drawn. So I'm renaming it to `length`.

This is only a rename of a local variable. The computed value, the arguments and the call order all stay the same, so behaviour should not change. I considered passing the distance inline, but a named local keeps the `ShowArrow` call readable. The variable is local to this block, so nothing else in the file or project needs to change, and no test beyond a normal build is needed.